When a payment method is removed from an offer, the audit log entry still gets its "V:" version suffix through the old version-lookup entry point. It also imports a log-operation namespace that the reorganized code no longer relies on. The deletion use case should follow the current convention, as its sibling use cases are doing, so the project builds and every history entry keeps its version stamp.

Right now, removing a payment method from an offer calls `GravarLogOperacao().Executar` with an EXCLUSAO entry. Its `Historico` text names the payment method, the offer name, and the start and end dates and times, and ends with `V:{ObterVersao.Executar()}`. The file also imports `Enterprise.UseCases.LogOperacao`. The version accessor is moving to a different call form, `ObterVersao._()`, whose name is unclear to me but is what the rest of the code now uses. The use cases that delete a filial from an offer make the same switch. I'd rather change the call site than keep a compatibility wrapper, so that one convention runs through all of these use cases.

Dropping the `using` is probably safe, because `GravarLogOperacao`, `GravarLogOperacaoInput` and `Operacao` seem to resolve through the other imported namespaces. I still need to confirm that for each type before relying on it. The rest of the history text, `HistoricoAlteracao`, `UsuarioOid` and the `Filial` lookup stay the same. A test should check that `Historico` keeps the same wording and date formats and still ends with a `V:` suffix that holds the version value.